When a process has no entry assembly, for example when hosted natively or run under some test hosts, the logger's static setup bails out early and logging is not set up properly. Separately, dumping an object that has an indexer, such as a List, throws instead of printing its properties. Both should simply work.

The static constructor of XLogger reads Assembly.GetEntryAssembly() and returns at once if it is null. That skips everything after it, starting with ProcessId and probably more setup that logging needs before or without Init. Only AppName really depends on the assembly, so I set AppName with a null-conditional and let the rest run. AppName then stays null, which needs a look wherever it is formatted. To test this, I force this process's logger to initialise first so the other tests keep their entry assembly. Then I clear the entry assembly and load a fresh copy of the assembly into its own AssemblyLoadContext, so the static constructor runs again. I create a logger and call Info on it, then restore the entry assembly afterwards.

XLoggerExtensions.ToString calls GetValue with no index arguments on every property. For an indexer like List's Item, that call fails. I would rather skip properties whose GetIndexParameters are non-empty than catch the exception per property, because an indexer has no single value to print anyway. The test pins the exact output for a one-element List<int> as "{Capacity=4,Count=1}".